The pair history store breaks in two ways. Reading pair history throws whenever a row has NULL in LocationName, EpIP, EpType or EpName, even though the schema allows NULL there. Those rows should load, with the missing values coming back as null strings. Saving and removing pairs is also not safe when writers run at the same time. Two writers can both miss a pair and both insert it. When no matching pair exists, the write lock is released without ever having been taken. Each save or remove should check and write as one step under the lock, and release only what it took.

The read loop builds each pair record with `reader.GetString` on every text column. LocationName, EpIP, EpType and EpName are nullable in the schema, and `GetString` throws on a DBNull. So a single incomplete row makes the whole history load fail. LocationID and EpID are the match keys, so I keep reading them strictly. For the four nullable columns I read through the reader's column-name indexer and cast with `as string`. DBNull then becomes a null string, and real text comes through unchanged. I could check `IsDBNull` on each ordinal instead, but that doubles the code for the same result. The comment above the loop needs to say that NULLs are now read back as null.

The write paths have a locking flaw. In the save method, `GetPairIDWithPairInfo` runs first with no lock held. If it returns -1, `AddPairInfo` runs, and otherwise the code takes `SQLiteDBProvider.Lock.AcquireWriteLock()` and updates. The finally block releases the write lock on both branches. On the insert branch, this method never took the lock, so the release is unmatched. Between the lookup and the write, another writer can insert the same location and endpoint, and we get a duplicate row. The second method, which acts only on a pair that is found and probably removes it, has the same shape. It looks up without a lock, locks only when the pair exists, and always releases in finally.

I could add matching acquires on the missing branches instead. That would fix the unbalanced release but not the gap between lookup and write. So I take the write lock once, before the lookup, inside the try. Then the check and the write happen as one unit, and the single release in finally matches exactly one acquire on every path. The update branch and the found branch no longer take the lock themselves, and the comments change to say the lookup and the write share one lock.

Holding the write lock across these calls raises two questions I still need to check. Does `GetPairIDWithPairInfo` take a read lock of its own, and does `AddPairInfo` take the write lock itself? If either does, the lock type has to allow that nesting, or the inner acquire has to go, or the call will deadlock or throw. I need to read `SQLiteDBProvider.Lock` and both helpers before settling on this. Also, because the acquire sits inside the try, an exception from it would still reach the release. That ordering stays as it is today.

For tests, I would first insert rows with NULL in each of the four nullable columns. Reading the history should return them with null fields instead of throwing. I would also save a new pair and then an existing pair, and remove both a present pair and a missing one. In each case the lock should be balanced afterwards, and a later writer should get through without blocking or an error. A concurrent test should save the same new pair from two threads at once and check that exactly one row exists afterwards.